The COM-facing wrapper around the WCF service client is cluttered with noise that makes it harder to read and review. Conditions are wrapped in redundant double parentheses. Locals are declared as `var x = default(object[])` and then always assigned anyway. Return values are stored in temporaries that exist only to be returned. One type check in AS_GetRecords also includes a DBNull test that can never matter by the time it runs. I want these methods simplified so the intent is obvious, with exactly the same behaviour for COM callers, including how faults, communication errors and timeouts are handled.

In AS_GetRecords, Params is replaced with "" when it is DBNull, and only after that does the code test `Params is object[] & !(Params is DBNull)`. Because DBNull has already been replaced, the second operand is always true. The non-short-circuiting `&` adds to the confusion. The condition reduces to `Params is object[]`. The `_Params` local starts as `default(object[])`, but both branches of the if/else assign it, so a plain `object[] _Params;` declaration satisfies definite assignment and tells the reader it is always set.

AS_DataRequest has the same pattern. `_Data` is assigned in both the DBNull and non-DBNull branches, so it can be declared without an initializer. The `_AS_DataRequest` local is only ever written inside a `return` expression and never read, so I can drop it and return `com.AS_DataRequest(ProviderName, _Data)` directly. That applies both on the first attempt and on the retry after InicializaServer in the CommunicationException handler. GenerarRMT likewise assigns to `_GenerarRMT` purely to return it. In Dispose, and at the CommandText null check, the extra parentheses around conditions come off. The Faulted-then-Abort-else-Close logic stays as it is.

I'm limiting this to mechanical cleanup. I'm not restructuring the retry or timeout handling, because those paths carry user-visible behaviour: the inactivity message on timeout and the single reconnect-and-retry. Folding them into a shared helper would be a bigger, riskier change than the readability problem justifies. The cast in AS_DataRequest that can throw InvalidCastException outside the try block stays untouched. Changing it would alter what COM callers see, and that belongs in a separate decision. The catch variables `ex` that go unused in some handlers also stay, to keep this focused.

Edge cases to confirm haven't shifted: Params arriving as DBNull, as an object[], or as a scalar. The DBNull and scalar cases should both end up wrapped in a one-element array. Data arriving as DBNull should produce a one-element array containing "". A test should pin down the arguments forwarded to the service in each of those cases. It should also check that a CommunicationException triggers exactly one reinitialisation and retry whose result is returned, and that Dispose aborts a faulted channel and closes a healthy one.